The WAVE chunk-reading code in the Tagging namespace uses local variable names that misdescribe their contents. `kSize`, `bType` and `fccListType` do not say what they hold, which makes the RIFF parsing loop hard to follow and easy to misread. Rename them to match the RIFF structure, with no change in behaviour.

The method opens the file and reads the RIFF chunk ID, then the chunk data size into `kSize`, then the file-type FourCC into `bType`. It checks for "RIFF" and "WAVE". It then loops over sub-chunks, reading each FourCC into `fccListType`, lowercasing it and switching on it, with a "list" case among the branches. The name `fccListType` is misleading. It holds every sub-chunk ID, not only a LIST type, and a real list type would sit inside a LIST chunk. `kSize` and `bType` are simply opaque.

I'm renaming them to `dwChunkSize`, `strFileType` and `fccSubChunkID`. This keeps the Hungarian-style prefixes already used by `dwBytes` and `strTest`. It is a pure rename, so the read order, the comparisons and the switch stay the same. I still need to check the rest of the method for other uses of the old names, so every reference moves together and the code compiles. Behaviour does not change. An existing parse of a sample WAVE file with a LIST chunk should give the same output before and after.